The marines setup code does not compile. It refers to gear-type enum members using lowercase names (head, torso, hip), but the game's Landfall.TABS.UnitRig.GearType enum does not define those names. Because the whole mod assembly fails to build, none of the marine units or their gear (helmets, plate carriers, belt kits, gas mask) can load. The code needs to use the enum member names that the game actually defines, so that the marines build again and each prop still goes to the right slot: helmet and mask on the head, carriers on the torso, belt kits at the hip or belt.

The marines section picks a gear slot from Landfall.TABS.UnitRig.GearType for each imported prop. It stores head and torso in the locals gearHead and gearTorso and reuses them for the helmet, the mask and the three plate carriers. Only the two belt kits name GearType.hip directly. The compiler rejects all three names. On the game side the members are PascalCase: Head and Torso. The hip slot is not Hip at all but Belt. That means this is more than a casing fix. I have to map the belt kits to the member that really means the waist slot.

I will change the two locals to GearType.Head and GearType.Torso. Since the helmet, mask and carriers all go through those locals, that single edit covers them. I will also move spc_belt and spcmg_belt to GearType.Belt. The string "hip" passed next to the enum in Gear.ImportedProp is a separate value. It is probably a bone or anchor name used to attach the prop, not an enum member, so I will leave it alone rather than guess that it should become "belt". The same goes for "head" and "torso": they are strings and stay as they are. The call pattern keeps working, and I am not adding a lookup table or parsing names from strings, because the enum exists and direct references give compile-time checking.

The mod touches other files too, and any of them that use these lowercase GearType names will need the same correction. I still need to search the project for other references to GearType. The compiler is the real test here: the build must succeed. At runtime, a check should confirm that each marine unit gets its helmet in the head slot, its carrier in the torso slot and its belt kit in the belt slot. It should also confirm that the belt kit does not replace or collide with torso gear, since ChestFit is still used to place it.